The bounty board can currently be placed where its frame runs flush against other geometry, or where interact triggers in front of the wall overlap it, or where a standing player can't actually get to it. Placement should keep a clear margin round the frame, keep the space in front of the wall free of triggers, and make sure there is standing room for a player. Without this, boards end up unusable or clipped.

The board's dimensions live in one line of constants, W, H, D and CorkZ, in board-local space. Those short names are ambiguous once I start adding clearance and player dimensions next to them; "H" could just as easily mean a player's height. So I'm renaming them to FrameW, FrameH and BoardD. Every use of W, H and D elsewhere, probably the mesh building and the card slot layout, has to be updated along with the rename. CorkZ and the card constants stay as they are.

Next to the frame I'm adding the placement tolerances: a margin kept clear round the frame (0.05 on each axis), a depth in front of the wall that must have no interact triggers (0.3), and a standing player's height and radius (1.8 and 0.35). I'm keeping them as named constants here, beside the frame size, rather than scattering literals through the placement check. The checks that consume these values are in other files and still need a look. A test should check three things: that a spot with a trigger inside the 0.3 depth is rejected, that a spot closer than the margin to other geometry is rejected, and that a spot without room for a player-sized capsule is rejected.